The event finder's list of selections goes stale. A selection that just received the current event often does not appear, because the engine refills its tables only after a command sequence finishes. The list should refresh at that moment so newly matching selections show up.

Today IEventFinderPresenter exposes only SelectionInserted, SelectionDeleted and SelectionUpdated. Observers react to those and update their selection list. The trouble is timing. The engine's tables are repopulated only once a command sequence completes, so a query run during one of those events can miss a selection that has just received the current event. Nothing tells observers that the sequence has ended.

I'll add a ProcessedCmdSequence event to the presenter interface, using SolteniaKbManagerEventArgs from SellaTo.LogicTier, which means an extra using. The observer interface needs a matching OnProcessedCmdSequence. The attach/detach helper has to unsubscribe it from the old presenter and subscribe it to the new one, or the handlers will leak. The AlraVia implementation can then call RefreshSelections there. I'm not reusing SelectionUpdated because that fires before the data is ready. Every implementer of the presenter must now raise the event, and I still need to check those implementations. A test should confirm that switching presenters moves the subscription, and that a selection matched by the latest event appears after the sequence completes.